The rule that turns the data collector's serial-number registers into its model (1 with meter, 2 without, 3 both) exists as separate private copies on more than one page. Each page should use one shared rule so they always agree on the model.

Right now this page builds SN_Value from recievedata[11] and [12] as the high word and [9] and [10] as the low word. It then calls its own unqualified Check_EU_JP_Model to set Global.DataCollector_Model. Another page has a private instance copy that shifts the value right by 16 and keeps 1 to 3, otherwise 1. Duplicate copies can drift apart. I will make DC1_MainPage the single owner, as a static method reachable from other pages, and call it by class name. I won't keep per-page wrappers, since that leaves the duplication in place.

Before deleting the other copies, I need to confirm that the DC1_MainPage version matches the removed one exactly. Any other callers on the other page probably need the same qualification. Edge cases for a test: a high word of 0 or 4 and above should give 1, and 1, 2 and 3 should pass through. If recievedata[11] is 128 or more, SN_Value turns negative, the shift stays negative, and the result should still be 1.